Test code that simulates a remote player sending a routed RPC to the server, and then reads what the server sent back, is written twice. One test class keeps private helpers for it. Another test writes the same serialize, pack and read logic out by hand. Tests should share a single way to do this, so that new multiplayer tests stay short and consistent.

Right now one test class has private static Envia and Recebeu helpers. Envia builds a ZRoutedRpc.RoutedRPCData aimed at ZRoutedRpc.instance.m_id, serializes the arguments, and pushes the result into the peer's MemorySocket as a "RoutedRPC". Recebeu filters the socket's Sent packets by method hash and deserializes them into object arrays of the given types. The admin-check test does the same work inline: it hand-builds the data with m_msgID 1 and waits one second. It also reads Myth_Msg strings straight from m_parameters.

I'll move both helpers onto the shared Jogo class as public statics and point the callers at Jogo.Envia and Jogo.Recebeu. The inline admin test becomes a call to Envia, plus checks that Recebeu returns nothing for Myth_Chave and that its Myth_Msg results include "Só admin do servidor.". One thing changes there: Envia only runs frames for 0.2s, not 1s, and it derives m_msgID from the peer uid. So the admin test needs to confirm the reply still arrives within that time. The file also needs the System.Collections.Generic using for List.